The handlers that push the end point and reference point onto the SCARA graph convert each coordinate with an explicit cast to double before dividing by 10. These casts clutter the drawing code and make it look as if the arrays hold integers. I want the coordinate conversions written plainly, without the redundant casts, while the plotted end and reference points stay exactly where they are today in both absolute and relative modes.

After ParseEndPoint or ParseRefPoint runs, the handlers fill myGraph1.EndPoint and RefPoint by dividing the parsed values by 10. In absolute mode that is EndPointArry or RefPointArry alone. In relative mode, for the end point, GetCmdPosition first fills m_PositionCurrent and its values are added in. Every expression casts its first operand to double. That cast only matters if the array elements are integers. So before I drop it, I have to confirm that EndPointArry and RefPointArry are declared with a floating type, probably double. If they are int, removing the cast silently turns this into integer division, and a parsed 15 would plot at 1 instead of 1.5. In the relative sum, a double left operand already promotes an integer m_PositionCurrent element, so the sum needs no cast either. I only remove the casts and keep the division by 10 and the branch on rdo_RbAbsolute.Checked unchanged.

The relative branch for RefPoint follows the same pattern. I still need to check whether it also carries a cast, and tidy it the same way so the two handlers stay consistent. A test should set odd and negative coordinates, such as 15 and -7, in both absolute and relative modes. It should then assert that EndPoint and RefPoint still hold 1.5 and -0.7 plus the scaled command position, which proves no truncation slipped in.